The drawing and cursor code decides whether a display channel is an RA30_105 channel by comparing its Type against several unrelated constants (ModuleData_104, _1ch4ch, Toggle, RA30_105_PulseIN, Condition). The checks should agree on one shared definition, so that these channels are recognised and skipped the same way everywhere.

In this file, two loops ask the same question: is sheet.DisplayChannels[y] (or, in the second loop, sheet.DisplayChannels[chMarkIndex]) an RA30_105 channel? Both answer it by comparing Type to FcData.AnalogPacketTypeIdentifiers.ModuleData_104. The first loop then casts the channel to ModuleRA30_105Channel and reads its AssignedArea. The second loop uses the same test to move chMarkIndex past that channel. Other files answer the same question with different constants: a _1ch4ch enum, RAType.Toggle, ModuleID.RA30_105_PulseIN and ChannelType.Condition. If these values do not actually match, a channel can pass one check and fail another. In the worst case the cast fails, or a channel's mark index gets skipped when it should not be.

I want ModuleRA30_105Channel.CompareChType to be the single comparison value and all of these sites to use it. I will not pick one of the existing constants and copy it around, because the channel class should own its identity. The same change goes into every sibling file, the cursor YList paths included. A test should check that each kind of channel is still identified and skipped as before. Whether the new value equals every constant it replaces still needs a look.